A struct whose bit size is not a multiple of 8, for example one ending in a BOOL, gets an instance byte size that truncates instead of rounding up. Its last partial byte is therefore dropped from the size recorded in the class descriptor. Such instances should count every started byte so their full storage is described.

After laying out the members and setting the padded bit size, the struct builder calls InitializeInstanceByteSize on the class descriptor. It only does this when GetClassDescriptorBuilder().Build() has already created one. It passes Struct.BitSize / 8, which truncates, so 100 bits becomes 12 bytes and the final partial byte is lost. A Pump made of an Int16 and a BOOL, with its BOOL at bit 144, would report 18 bytes instead of 19. I want to use (BitSize + 7) / 8 instead. The indirect pointer path in the code generator already rounds up this way. The same truncation also appears in the block-move size, the ADOG size in CreateAddOff and the direct pointer load, and those get the same rounding.

Sizes that are already whole bytes come out unchanged, and a zero bit size stays at zero. A test should check three things. The VTablesDB dump shows $inst_byte_size = 19 for Pump. A 17-bit Valve copy moves 3 bytes. The ADOG for its BOOL member is granted 1 byte.